When filter options are loaded for two listings, one after the other, saving the first listing's filter writes it into the second listing's file. The first listing's settings are lost, and the second listing gets settings that belong to another listing. Each loaded filter should always save back to the file it was loaded from, whatever is loaded afterwards.

Today `FiltroListado.Guardar` serializes the instance to the static `RUTA_FICHERO`. `Cargar` resets that static every time it runs, so the file a filter ends up in depends on whichever `Cargar` call came last, not on the filter itself. The header comment even states that Cargar must run first, but running first is not enough: a later Cargar for another listing silently redirects the earlier instance. I keep the static, because Cargar probably still sets it before building the instance, and other code may read it. Each instance also gets a private `rutaFichero`, initialized from the static when the object is constructed. `Guardar` then writes to that field.

This depends on Cargar setting the static before the XmlSerializer or a fallback `new` creates the object. I need to check both paths, including the case where the file is missing. A private field is not serialized, so the XML format stays the same. An instance made with `new` outside Cargar captures whatever the static holds at that moment. The test should load two different files, modify and save the first after loading the second, and confirm that only the first file has the change.